After the LTE Protocol Tester is added to the B-Series instrument configuration, code that reaches the tester through PTObject still gets nothing, or not the instance that was just registered. PTObject should give back the same tester object the configuration holds, so callers drive the instrument that is actually configured.

Today this method adds a CProtocolTester for TECHNOLOGY_LTE to m_Instruments under INSTRUMENT_LTE_PROTOCOL_TESTER, but only when that key is not already there. It then returns true. It never touches m_PTRef. The platform file is read before this point, so whatever m_PTRef holds was settled before the tester existed. PTObject probably reads m_PTRef, which is why callers do not get the registered tester. I will leave a comment explaining that ordering.

I could keep the new CProtocolTester in a local and assign it to m_PTRef. That misses the case where the key is already present: then no object is built, yet m_PTRef must still point at the existing entry. So after the Contains check I read the entry back from m_Instruments and cast it to CProtocolTester. That works on both paths and keeps one source of truth. The cast sits inside the existing try, so a wrong type would end up in the catch. A test should check that PTObject returns the very instance stored under INSTRUMENT_LTE_PROTOCOL_TESTER, both on a fresh add and when the entry already exists.